Several scripts take needless round trips through Unity properties, for example writing `gameObject.transform.gameObject` just to deactivate their own object, or going through `.gameObject.GetComponent` when a direct reference already exists. The long chains hide intent and add wasted property lookups in per-frame paths. They should be reduced to the direct form, with behaviour unchanged.

In the Duster script, both completion branches hide the tool by calling `SetActive(false)` on `gameObject.transform.gameObject`. That chain resolves back to the same GameObject it started from, so it only costs two extra native property calls and makes a reader wonder whether some other object is meant. Calling `gameObject.SetActive(false)` directly does the same thing. The order of the surrounding calls, `ActiveNextItem` to "PitchFork" or "Next", resetting `progress.fillAmount`, and the flies loop that follows, stays exactly as it is.

This is a sweep, not a one-off. PitchFork has the same pattern. WebMop fetches a `UITexture` from `_dust` although it can probably use `_dust.alpha` directly. RateScript and the unlock handlers in the panels go through `.gameObject` when they don't need to. There is no new runtime behaviour to test. A quick check that finishing the duster still hides it and advances the panel should be enough.